The wave browser test that adds a bank with two waves (undoing and redoing the last) does more than its job. After checking that the waves and the pending wave list land in the wave changelist, it submits the changelist and runs the asset builder to produce a pack file. That ties a wave browser test to the builder's command line and output layout. The test should check only the wave browser's commit, and say in its description what it covers.

Today NewBankWithTwoWavesIsCommittedIntoThePendingWaveList checks that STEP_1.WAV, STEP_2.WAV and the PendingWaves SFX_SAMPLE.XML are in the wave changelist. Then it goes on. It calls Submit on RaveInstance.RaveAssetManager.WaveChangeList and invokes the entry point of the assembly holding LocalPipelineProcessor with a full argument set: asset server, project, user name, project settings, platform PC, a depot root under the temp folder, and the SFX_SAMPLE pack. It then asserts an exit code of 0 and that STEPS.awc exists in the builder workspace. That is the only reason the test file imports Solvitra.Audio.AudioAssetBuilder.

The trouble is scope. A change to the builder's arguments, its output paths or its own setup can break this wave browser test even when the wave browser works. I'll end the test at the changelist assertions and drop the builder import. I'll also add a summary naming this as job 9: a bank with two waves, the last undone and redone, committed into the pending wave list, with the waves and the list in the wave changelist. The shared test helpers around it are being tidied too: CoreProject finds the repository root once and can copy the sample depot. So this test fits a general cleanup of the test code. Whether the build path gets its own test elsewhere is something I still need to check.

What the test must keep pinning down is the three depot paths in the changelist after the undo and redo. Nothing it asserts before those checks changes, so its wave browser coverage stays the same.